Our FatturaPA export labels outgoing credit notes as ordinary invoices (TD01) and debit notes as TD04, which is the credit-note code. The recipient and the exchange system therefore read a credit note as a new invoice, and a debit note as a credit. Our own import side reads credit notes as TD04 and debit notes as TD05. The export should use the same codes so documents are classified correctly. Re-invoices stay TD01. Fatture stay TD01.

When writing DatiGeneraliDocumento, the export picks TipoDocumento from DocVendTestata.Item("CodTipo") unless IsDocRifat is set. In that case it always writes TD01. Today Fattura and NotaCredito share one Case that writes TD01, and NotaDebito writes TD04. Under the FatturaPA scheme TD04 is a nota di credito and TD05 a nota di debito, and FatturaPA_Import reads them by those codes. So the current mapping is wrong for both note types. The comment above the Select even states the wrong rule as intended.

The fix is to separate the Cases. Fattura writes TD01, NotaCredito writes TD04, and NotaDebito writes TD05. The IsDocRifat branch keeps TD01. I'm not introducing a lookup table, because the Select already matches the three CodTipo values that GetTestateDocVend selects, and any other value still writes no TipoDocumento. I'll rewrite the comment so it states the real mapping.

Separately, the local-validation error loop uses `Right` as its loop variable. That name collides with the VB `Right` function and reads badly, so I'll rename it to `Errore`. Its behaviour is unchanged.

Anything downstream that might depend on the old codes, such as totals sign handling or folder routing, probably deserves a look. A test should build a header row for each CodTipo, drive the writer through `_xtw`, and assert that the written TipoDocumento is TD01 for Fattura and TD04 for NotaCredito. Ideally it also checks that the resulting document validates. A NotaDebito case expecting TD05 would be worth adding too.